The method that builds addenda data for a document is hard to follow because of leftovers and vague local names. The company name sits in a variable called `r`, seeded with a placeholder string that is overwritten straight away. A `ReportingPath` setting is read and never used. The solver instance is called `base1`. The document object is declared as null and then assigned on the next line. This is a cleanup that should not change behavior: the same company name, criteria and debug output must reach the same calls. The method should simply read clearly to the next maintainer.

At the moment the method declares `string r = "ctdummyx"` with its other locals. Later it assigns `r = getCompanyName(session)` before anything reads it, so the placeholder value is never observed. `r` is then passed as the companyName argument to two service calls: one with an empty catalog identifier and one with `identificador`. It is also passed to `transformacion` on the `SolverRDLXML` instance. A one-letter name for a value that travels through three call sites makes each of them harder to check, so I want to name it `empresa` and declare it where it is first assigned.

The line that reads `ReportingPath` from `ConfigurationManager.AppSettings` into a local is dead. Nothing in the method reads that local. The else branch further down reads the same setting again into `ReportingPath1` and passes it to `mRegresaRutaReporte`. Reading an app setting through the indexer only returns a value or null, so dropping the unused read has no effect. I'll leave the else branch alone, because its call to `mRegresaRutaReporte` may do more than return a path, and that needs a look before I touch it.

`doc1` is declared as null and then given a new `Documento` on the next line. I'll merge these into one initialized declaration. The property assignments that follow stay exactly as they are.

I'm renaming `base1` to `solver`. The name `base1` reads like a base class or a numbered copy, but it is just the `SolverRDLXML` instance. I'll update every use: `setSession`, both `m_Debug` calls (keys "llavcompuesta" and "getADDDoc"), `mRegresaRutaReporte`, and `transformacion`. The debug keys and message text must stay identical, because anyone reading those logs relies on them. The compiler will flag any reference I miss, so a partial rename can't slip through silently.

An alternative is to keep `r` and only drop its initializer. That would remove the misleading placeholder, but the name would still tell the reader nothing at the call sites where it matters. Renaming it costs the same and actually helps. I'm not changing the argument order or the comments next to the arguments. The `//companyName` comment will now sit beside a variable whose name matches it. Other files in the same effort get similar treatment, such as stray double semicolons and vague locals. None of those changes affect this method's signature, so no callers need updating.

A test should pin down that the companyName given to both service calls and to `transformacion` equals what `getCompanyName(session)` returns for the session. It should also check that the debug entry for "llavcompuesta" still joins Serie, Folio, DoctoModelo, IdDocto and IdSecudoc with single spaces. If the project can substitute the service clients, a before-and-after comparison of the arguments recorded for one sample document would show the refactor is behavior-preserving. Otherwise I'd rely on a clean build and a manual run of one document through this path.